Protocol version, error codes and the nonce validity period are written as bare numbers in several places: the print WebSocket handler, the print service, the signature check, the health endpoint and the status page. Each copy can drift on its own. For example, the handler could accept one protocol version while the health check reports another, or the advertised nonce lifetime could differ from how long the store keeps nonces. Each value should be defined once and shared. Clients must still see the same values as today.

The handler checks the incoming "v" field against a literal 2 and rejects anything else with a validation response. When a message fails for a reason other than bad JSON, it returns code 12001. A full nonce quota returns 12008 with a 429, and a bad nonce returns 12007 with a 409. A new nonce is advertised with GecerlilikSn = 60. The same numbers also appear elsewhere: 2 as the protocol in the health check and the status page, 12000, 12001, 12005 and 12006 in the print service and signature verifier. Nothing ties these literals together, so changing one place leaves the others stale.

I will reference shared definitions instead: AjanProtokolu.Surum for the version, PrintBridgeErrorCodes for the error codes, and AjanNonceDeposu.GecerlilikSn for the nonce lifetime. Taking the lifetime from the nonce store, not a separate protocol constant, should make the advertised number follow whatever the store actually enforces; I still need to confirm that the store uses it for expiry. The version constant has to live somewhere both the handler and the hosting code (AjanHost, SaglikSayfasi) can reach. The error codes go in their own namespace, so this file needs the Errors using. The Turkish messages and HTTP statuses stay exactly as they are.

The risk is a constant whose value differs from the literal it replaces, which would silently change the wire protocol. Tests should check that a message with v other than the protocol version is rejected and the matching one accepted, that the nonce response carries the expected lifetime, and that the 409, 429 and 500 paths keep their numeric codes. Similar checks belong in the health check, which must report the same protocol number that the handler enforces.